Formatting an IOLink wrapper object does not show its native text when the object is held as object. This covers Vector3u16, Vector3u32 and the other vector, matrix, region and metadata wrappers, and the cases include string interpolation, string.Format, logging and the debugger. Callers get the default type name instead of the value. Any use of ToString should return the native representation, whatever type the reference has.

Right now Vector3u16 and Vector3u32 declare ToString with `new`, so it hides Object.ToString instead of replacing it. A call through a Vector3u16-typed reference reaches IOLinkPINVOKE.Vector3u16_ToString. A call through an object reference, which is what interpolation and formatting use, dispatches to the base implementation. The doc comments on these methods say as much. Several sibling wrappers, such as Vector2u16, Matrix3d and VectorXi16, leave out the modifier entirely. That gives the same hiding, only with a compiler warning. I could add a separate helper for formatting, but callers would still hit the wrong output in the normal paths, so the fix is to declare each ToString as an override.

The bodies stay the same. They still call the native function and rethrow any pending SWIG exception. The comments that describe the hiding become wrong, so I drop them. Other generated wrappers in the project probably share the pattern, and the typemap or template that produces them probably needs a look so that regenerating does not bring the hiding back. A test should format each wrapper through an object reference, for example with interpolation. It should check that the result equals the typed ToString result and not the type name.